The analytics events report no usable Revit version. The version and year properties are never filled from the running session, and the year field sent with each event carries the build string instead. The real Revit version and year should be recorded so usage can be broken down by release.

Right now LoadAnalyticProperties assigns RevitVersion and RevitVersionYear to themselves. That does nothing, so both stay at their defaults. Further down, when an event is built from the analytics object, ProgramVersionYear is copied from a.RevitVersion rather than a.RevitVersionYear. So even if the fields were filled, the year slot would hold the build string. The session's UIApplication is already passed in, and its Application exposes VersionBuild and VersionNumber. That is the obvious source, so I read them there and don't add anything new.

uiApp can be null, for example if the analytics get built outside a live session. I guard the reads so the version fields simply stay unset in that case. GetAnalyticsUser still receives uiApp as before, and I need to check that it copes with null. A test should pin down that the event's ProgramVersion and ProgramVersionYear equal the session's VersionBuild and VersionNumber, and that a null uiApp does not throw when the version is read.